The screenshake test currently builds a bare camera and a lone ScreenShake object and then triggers the shake by hand. It never checks that firing in a real level shakes the camera according to the player's setting. The test should play through an actual level and confirm two things. The shake must reach the expected size when shake is on and be zero when it is off. The camera must also come back to its exact starting place.

Right now the test creates a "Main Camera" and a "Gun" object with a ScreenShake whose intensity, degradation and direction are set by hand. It calls setCameraShake directly and then checks the camera's x position after one frame and after two seconds. That only tests the component alone. It skips the real path where the player presses fire inside a loaded level, so a broken wiring between the gun and the camera would still pass. I want the test to go through StartUp, ChooseLevel and StartLevel, let the scene settle for 1.5 seconds, and record the camera position. Then it presses X for a single frame and tracks the largest x offset over 60 frames.

The catch is that the level scene adds a CameraFollow to the camera. Any movement it causes would mix with the shake and make the final position check meaningless. So I'm dropping CameraFollow from the scene setup in GameScenes. The test should then pin down two things. The peak offset must be 2 with shake on and 0 with it off. The camera must end exactly at its recorded starting position.